Installing or removing an app on a device replaces the process-wide certificate validation callback with one that accepts every certificate, so it affects every other HTTPS connection in the service. Device connections must still accept the printer's own, mostly self-signed certificate, but nothing else should change.

The install method and RemoveApp in this vendor class each assign ServicePointManager.ServerCertificateValidationCallback to a delegate that always returns true, just before building a ConnectionService for device.Address. That is a global setting. After the first call, every HttpWebRequest in the process skips validation, and the assignment also overwrites any callback another part of the app has registered. The device really does need its self-signed certificate accepted, so the task is to narrow that acceptance, not to drop it.

The Lexmark library's constructor can set RemoteCertificateValidationCallback on its own RestClient, which keeps the leniency on that client only. ConnectionService probably goes through that client, so here I can delete both global assignments instead of swapping in a host-matching global filter, as the other vendor class does. I still need to confirm that path. In that same library the success check should read response.Data?.error, so an empty 2xx body counts as success rather than throwing when Data is null.

I also need to check whether the using directives for System.Net.Security and X509Certificates are still used anywhere in this file.

A test should pin down three things: the global callback is left untouched after install and remove, a device with a self-signed certificate still connects, and an empty success body does not throw.